The test helper that opens the database window builds a frmDBWindow directly. It never goes through the host's ribbon button, so the tests skip the real start-up path, which reads the language labels. An error box raised on that path would go unnoticed. Tests should open the window the way a new Access session does, and fail if an error appears.

Today OpenWindow calls Host(sample), news up a frmDBWindow, shows it and assigns it to frmSave. The window and the caption checks therefore come from a form the test built itself. Any work the button's click handler does first never runs: labelling from the language table, tooltips, caption setup. To cover that, I find the "DBWindows" button in the host's controls and call PerformClick on it. I clear strFrmCaption first, as a fresh session would have no caption yet. The click path can show a message box, which is modal and would hang the test. So a short WinForms timer closes any modal form it finds and records its text, and the helper then asserts that nothing was shown.

Because the button, not the helper, creates the window, I check that frmSave is a different instance from before and return it. The old Assert.Same(frm, frmSave) in the caller then no longer makes sense. The tests can now check the translated captions, including after switching the language setting to "1" and opening a second sample.